The module panel's top edge is a hardcoded number. It only stays aligned with the camera viewport while the panel's bottom offset and height keep their current values. Derive the position from the real layout values so that resizing the panel cannot silently misalign it from the 3D preview.

In ModulePanel, panelTop is set to Screen.height - 252f. A comment claims this equals Screen.height - PB - PH, so the IMGUI rect (measured from the top) covers the camera viewport (measured from the bottom). That only holds while PB + PH happens to be 252. Anyone who tweaks either constant gets a frame and title that drift away from the rendered area, and nothing warns them. The same smell shows up elsewhere in the project: values repeated inline with a "must match" comment. Examples are the 44100f divisors in Sfx that should follow Freq, and the inline Ui formula in TouchControls.

The fix is to write panelTop as Screen.height - PB - PH. That is the exact expression the comment already describes. I keep the comment's point about the two coordinate systems and drop the magic number from it. footY and cx stay as they are. A check worth adding is that changing PH or PB still leaves the panel frame lined up with the viewport edges.